The printer status check misreports in two ways. When a print queue has more than one status flag set at once, it reports "GOOD" even if the printer is jammed, out of paper or offline. It also reads every job on the queue, so some other job's status can overwrite the result for the ticket we asked about. The wanted result: a queue with any flag set reports a real status, with the faults this driver answers for (door open, offline, paper jam, paper out) taking priority. Only the job named by the ticket should affect the result.

Today the code switches on `printQueue.QueueStatus` as if it held a single value. It is a flags value, so a combination such as Paused together with PaperOut matches no case and `osStatus` stays "GOOD". The job loop has the same problem with `JobStatus`. It also walks every job in `GetPrintJobInfoCollection()` and lets each match overwrite `osStatus`. So the last job with a single matching status wins, whichever ticket it belongs to, and replaces the queue status.

I don't want to rewrite the long switch as a chain of flag tests. Instead I will reduce the value to one flag before the switch and leave the cases as they are. First I check DoorOpen, Offline, PaperJam and PaperOut in that order, and if one is set, that flag alone becomes the status. Otherwise I keep the lowest set bit, `x & -x` on the int value, so several flags still map to one defined case. When no flags are set this gives zero, and "GOOD" stays, as before. Jobs get the same lowest-bit step, and the loop skips any job whose `Name` does not equal `ticketName`. The comparison is ordinal and case-sensitive. If two jobs share that name, the last one still wins, and a matched job with no flags leaves the queue result unchanged. The comments above both switches need rewriting to describe the new behaviour.

Tests should cover several combinations. Paused with PaperOut must report the paper-out string. Two flags that are not priority faults must give the lower one. A queue with no flags set must stay "GOOD". A job that does not match the ticket name, with a fault status, must not change the result. The matching job's status must override the queue's status.